The position-to-cell fraction calculations in the scheduling layout code carry a redundant cast. The elapsed-ticks value is cast to double, and the divisor is cast to double again. The extra cast adds noise and probably trips a redundant-cast analyzer. The wanted outcome is the same numeric results with cleaner expressions.

The start and end position helpers compute a fractional cell offset. For the start case they take getCellValue(cell) plus the elapsed ticks divided by the cell's duration ticks. For the end case they use getCellValue(cell) plus the same fraction. The numerator, (position - cell.Interval.Start).Ticks, is already cast to double. That makes the division floating-point no matter what, because C# promotes the long divisor cell.Interval.Duration.Ticks to double implicitly. The second explicit cast does nothing, so I'm dropping it and keeping the numerator cast.

The numerator cast must stay. Without it the division becomes long/long integer division and truncates the fraction to zero. That would break the "halfway through cell 3 gives 3.5" behaviour the comment describes. A zero-duration cell still gives the same result as before, since the operands are the same doubles. The companion column-position methods in another file get the same cleanup, and other places probably need a look too. A regression test should check that a midpoint position yields x.5.